Taps made during menu animations are not ignored. After "yes" on the reset confirmation, a quick "no" during the fade can still fire. Pressing back while a category page is sliding in can fail to bring the categories panel back. Both should behave as a single clean action.

Today the confirmation box's "yes" listener clears only its own button before it runs yesAction. During the hide animation, "no" and the optional button keep their listeners, so a second tap runs a second action on a box that is already closing. A "no" listener left over from an earlier Show can linger in the same way. The other window's Hide also clears only the background listener. The fix belongs in those classes: every button's handler should clear all the box's listeners, and "no" should always be cleared on Show. I will not add guard flags in the presenters, because the dialog should own this.

Here I pin the behaviour down with tests. In the reset flow I tap "no" right after "yes". Then I assert that the reset still took effect: GetLastReadChapter("book_01") is null and the card shows playButton. In the browse flow I click the "Thriller" row and call BackClick during the slide. After 0.3 s the browseCategoriesPanel must be active in the hierarchy. That back path probably touches the change to the Show null check (`this != null`), which still needs a look.